Deleting a helpdesk template also deletes files that belong to other templates. For example, deleting template 5 removes template 15's attachments and images. The other place that gathers a template's files has the same fault. Each template should only ever touch its own attachments and images.

Today the delete routine looks in helpdesk\templatefiles with the pattern "*" + tempid + "_*". The leading wildcard means any file name whose text before an underscore merely ends with the id also matches. Attachments are saved as "<id>_<name>" and images as "_<id>_<name>", so 15_doc.pdf and _15_pic.png both match a search for id 5. The lookup in the other component builds the same loose pattern from id, so it picks up the wrong files as well. I'll replace each loose pattern with two anchored ones: tempid + "_*" for attachments and "_" + tempid + "_*" for images, then join the results.

A single cleverer wildcard can't express "optional leading underscore", so two GetFiles calls are simpler. They can't return the same file twice, because one set of names starts with a digit and the other with an underscore. Concat needs System.Linq, and I should check that both files import it. The other component also needs ToArray to keep its FileInfo[] variable. A test should create files for templates 5 and 15, then delete template 5. Template 15's attachment and image must survive, and both of 5's files must be gone.